When a zonal calibration block is positioned from its downstream edge, the 3D view draws the block's sections in the wrong place along z, so the targets end up outside the block. The sections should be placed the same way the targets are, with z = 0 at the downstream end, so the 3D view shows the targets sitting inside the block.

This code computes the z extents of the sections: usastart, usbhalfStart, usaEnd and usbEnd. By default they run from 0 at the upstream end up to the sum of the four lengths. Only PositionFrom.Center gets a separate branch, which puts 0 at the joint between the upstream and downstream centers. PositionFrom.DS falls through to the upstream default. The targets, though, are probably placed with 0 at the downstream end, so in the 3D view they land outside the drawn block.

I'm adding a DS branch so everything ends at 0. usastart becomes -TotalLength, usaEnd becomes -_dsWingLength, usbhalfStart becomes usastart plus _usWingLength, and usbEnd becomes 0. I rely on TotalLength equalling the sum of the four lengths, which needs a quick check. I'll extend the comment's example so it reads -300, -200, -100, 0 for DS. The weld inset logic that follows stays as it is. The test selects the DS edge radio button, clicks the 3D button, and asserts that every target's ExtrudeZ falls within the minimum and maximum extent of the section polygons.